When a banner file is dropped on the window or opened through the dialog, the work folder path is always given a hard-coded backslash. On platforms whose directory separator is not a backslash, the helper files land in the wrong place. The path should end with the platform's own separator.

When a file is dropped (dragedFile) or picked in openNceDialog, the code sets Form1.workFolderPath from Path.GetDirectoryName and then appends a literal "\\". Every later file path is built by plain concatenation, for example workFolderPath + Form1.outputBin, and oldworkFolderPath + Form1.outputBin. That only works when the folder string ends with the right separator. The new Form1 declares that workFolderPath ends with the directory separator character, so both places should append Path.DirectorySeparatorChar. On Windows the result is the same as today.

I could rewrite every concatenation to use Path.Combine. That touches far more lines, though, and would break the stated contract that other code probably relies on. Keeping the trailing separator and changing only how it is produced is the smaller fix. Any other spot that builds workFolderPath with a literal backslash still needs a look. A test should open a file in a known folder and check two things. First, workFolderPath equals the directory plus Path.DirectorySeparatorChar. Second, output.bin gets copied or deleted at that location.